In the gaps grid, a car's gap to the car ahead shows only while its column index is below MAXRACELAPS - 1. Cars placed further right get an empty "-" column. Every car behind the leader should show its "+ n" gap, so the gap table is complete for the whole field.

Right now the gap is written into the "-" cell of the car ahead, at LINKS_ZELLE - 1. It is computed as the cumulative time at LINKS_ZELLE + 1 minus the cumulative time at LINKS_ZELLE - 2. That only happens when LINKS_ZELLE is greater than 3 and less than MAXRACELAPS - 1. The upper bound looks like it was meant as a column-range guard, but it ties the grid's column position to a lap count. Cars whose column index reaches MAXRACELAPS - 1 silently lose their gap. I drop the upper bound and keep the > 3 check, which is what excludes the leader.

The risk is that LINKS_ZELLE + 1 goes past the last grid column for the rightmost car. I need to check that DGVGaps gets enough columns for every position, probably three per car, so that index is always valid. A test should pin down that all of P2's followers get gaps. For row 1 that means "+ 1", "+ 4" and "+ 15" at cells 3, 6 and 9, alongside the existing "+ 10" check for row 10.